When the EVA lists of several VenCubes are updated in one bulk run, the EVA55 file and its read-back job should go to each VenCube being processed. Today the upload and job go to whichever VenCube is currently selected, usually the wrong one. The pending-job check also looks at that selected cube. The result is that other machines never get their data while the current one gets duplicate uploads. Each VenCube in a bulk run must receive its own file and job. Single-device use must behave exactly as it does now.

WriteEVA_XX_Online always works on objVenCube.id. It uses that id to ask WR.GetPendingEvaXXJobs for pending jobs, to upload through WR.Send_EVA_XX_File, and to create the job in WR.CreateJobID_For_Read_EVA_XX. The two EVA55-writing paths already have a p_vc in scope, presumably the VenCube the bulk update is currently handling. They still call WriteEVA_XX_Online(strContent, "55") without it. So during a bulk run every iteration targets the selected cube rather than p_vc. That is the bug.

I could reassign objVenCube to each cube inside the loop, but that silently changes form state that the grid and other code depend on. Instead I'll add an optional ClassVenCube p_vc = null parameter and resolve it with p_vc ?? objVenCube at the top of the method. All three WR calls then use that resolved id. Existing callers that pass nothing keep today's behaviour, and only the two bulk call sites pass p_vc. A second form has a similar WriteEVA_XX_Online with the same flaw, so I'll apply the same change there and at its two EVA55 call sites.

One edge case is when the bulk path runs with p_vc null. In that case it falls back to objVenCube, exactly as now. The follow-up ReadEva50_DirectOnline and ReadEva55_DirectOnline calls still read the current VenCube. I'm leaving them as they are here, but they probably need a look for bulk runs. A test should check three things. A bulk run over two VenCubes must send the file and create the job under each cube's own id. The pending-job check must query the passed cube. A call without p_vc must still use objVenCube.